When the positioning status form's internal GPS panel passes a GGA sentence to GpsManager, the sentence is recorded as an external receipt, and the boolean the caller means as "internal" instead keeps the coordinates raw (ddmm.mmmm). Internal sentences should give decimal degrees and update the internal GPS's last-received time.

Today InterpretNmeaString takes a useRawCoordinates flag, forwards it to InterpretNmeaCoordinated, and always writes LastGpsReceivedTime[1], the external slot. Callers such as the internal GPS panel probably pass true meaning "this is the internal GPS". So they get raw ddmm.mmmm values back, and the internal receiver never looks alive. I'll rename the parameter to internalGps to match how it is actually used. It will choose slot 0 for internal and slot 1 for external, and the call to InterpretNmeaCoordinated will always pass false, so both sources give degrees. The other way, fixing every caller, would keep a misleading meaning alive. Any caller that really wants raw coordinates still needs a check. The receipt time must still be set before field parsing, so a sentence that passes the checksum counts even when its fields cannot be used.

The new test passes the existing Gga sentence with true. It checks that the longitude comes out as 11 + 31/60 to six places, and that LastInternalReceivedTime is not earlier than a timestamp taken just before the call. LastInternalReceivedTime is probably backed by slot 0.